The dwarf player script no longer builds against the updated framework. Its references to object states, such as checking whether the dwarf is standing or walking before it enters attack standby, no longer resolve. Its group spawning code also fails to compile when it loads a member's prefab through the resource manager. The dwarf should build again and behave as before: with its attack switch on, it still enters attack standby from standing or walking, and its group members still spawn from their prefabs.

The script writes every state as `EnumSet.ObjState.X` and imports `ValmeVia.Framework` but not `ValmeVia.Framework.EnumSet`. `EnumSet` now lives as its own namespace, `ValmeVia.Framework.EnumSet`, which holds the enums, and a using directive does not bring nested namespaces into scope, so the `EnumSet.` prefix no longer binds. The bird script avoids the same problem by importing the namespace and writing the states without the prefix. Here I would rather add a `using` alias that names `EnumSet` as that namespace. The alias keeps every qualified reference in this file working without editing each one, and it avoids name clashes from pulling all the enums in unqualified. The walk state is also spelled `STATE_WALK` now, not `STATE_WALLK`, so the stand-or-walk check in the attack-switch branch has to use the new name. The bird script likewise moves from `STATE_NONE` to `NULL`, so I should check the other state names this file uses against the current enum.

`ResourceManager.S.GetNewResources` probably returns a wider type than `UnityEngine.Object` now. The GameManager, bird and loading-panel code all add an explicit cast, so I'll do the same in both group-spawn loops. I'm choosing a cast over `as` deliberately. If the resource turns out to be something else, a cast fails right there with a clear error, and it doesn't hand a null on to `Instantiate`.

To check the fix, the file must compile. With `atkSwitch` on, a dwarf in the stand or walk state should move to `STATE_AI_STANDBY`. Both spawn paths should still instantiate a `PlayerDwarf` from `prop.prefabPath` for each id in `groupIds`.